Two aggregation view models each keep their own copy of the code that loads cover and avatar images for the rows currently on screen, and the copies already disagree on how empty image paths are handled. Both screens should load visible-range images the same way, from one place, so they cannot drift apart again.

Here the scroll handler computes begin (one row above ScrollVerticalOffset, clamped at 0) and end (clamped to AggreList.Count), then loops over that range. For each item it builds a BitmapImage through ImageCache.LoadLocalImageSource when CoverImage or UserHeadImage is null or has no StreamSource, and it checks each path for emptiness separately. The other view model runs the same range logic but uses different empty-path rules. In its loop, an empty img path makes it skip the rest of the item, including the avatar. It also loads the avatar without checking UserHead for emptiness. I am moving one loop onto FontAggregation as a static LoadImages(list, begin, end) and having both handlers call it. That is better than patching each copy, because both lists hold FontAggregation items.

The shared method follows the other view's loop, so this screen takes on its rules. When img is empty, the avatar is no longer loaded. When UserHead is empty, it is passed to the cache anyway. I still need to check that ImageCache copes with an empty path, and whether skipping the avatar is acceptable. The BitmapImage import here becomes unused. A test should pin the range bounds, that already loaded images are not reloaded, and how each empty path is handled.